Clicking a skin button in the menu plays its click sound even when the player has switched sound off. The sound option should silence skin buttons just as it silences other audio. A test should confirm that a muted click still selects the skin and plays nothing.

Today ButtonTextureChange, when a ray hits its collider, plays its AudioSource whenever `audio` exists. It sets the volume from SoundCheck.Volume, but it never asks whether sound is on, so with sound off the click still plays. The fix is to require SoundCheck.Enabled along with the source before setting the volume and calling Play. I could instead trust a zero volume to keep it quiet. But the guard states the intent, and it keeps the source from being marked as playing, which is what a test can see.

In MenuTests, the SkinButton helper needs to give the box an AudioSource, so the audio branch is actually reached. The selection test then calls SoundCheck.SoundFlip() before the click. That probably turns sound off from its default, so the test should check what the default is. After the mouse-down frame, the test should pin down that the chosen texture pref still becomes 2 and that `open.audio.isPlaying` stays false.